A private helper that sets the output line-count label is misspelled "SetOuputLineCount". The same kind of typo runs through the codebase, for example "separater" and "pattenCountBeforeMatch". Names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

The search routine updates the line-count label through a delegate. It calls this.Invoke with a SetOutputLineCountDelegate wrapping SetOuputLineCount, passing 0 at the start and searchResults.Count once results are in. The delegate type is already spelled right, but the method it wraps is not. That mismatch makes a search for "SetOutputLineCount" miss the method. The fix is only a rename. The method is private, so the declaration and its two delegate constructions in this file are probably the only references, though I'll grep the project to be sure. Because the method name goes straight into the delegate constructor, a missed reference would not compile, so the rename is checked by the compiler.

While I'm at it I'll fix the matching typos in the other files: separaterSb becomes separatorSb in the output-writing code. I'll also rename pattenCountBeforeMatch to contextLineNum in the leading-context printer, since that value is really the line number of each buffered line. No test needs to change. The only check is that the project builds and that a search still sets the count label, to 0 when nothing is found and to the result count otherwise.